The device reply parsers use unclear local names such as `s1`, and the status parser declares placeholder locals for temperature, health status and events-ready that are never actually parsed. I want the names and intent readable for maintainers across these command classes, with no change to parsed results or behaviour.

This status parser copies the reply bytes from offset 8, leaving out ten bytes in total. It decodes them as ASCII into `s1` and splits on ';'. It then declares `temperature`, `healthStatus` and `eventsReady`, set to empty, UNKNOWN and false, and never changes them before they go into the StatusResult. Those locals suggest parsing that does not happen, and the tagged-field handling further down probably overwrites those properties anyway. So I will put the literal defaults straight into the initializer, where they are plainly starting values, and rename `s1` to `reply`.

I am doing a pure rename rather than reworking the split or indexing. That keeps the risk near zero. The same `s1` → `reply` rename is due in the sibling command classes, so the naming matches across the device layer. Behaviour must stay identical: Response, Status, DoorOpen and Credit come from the same expressions. A test that feeds a known reply and checks every StatusResult field, before and after, would pin this down.